Several generated template resource classes construct their element name subjects with inconsistent argument labels. Depending on the file, the first argument of the ElementNameSubject constructor is labelled isWeak, isStatic or isOptional, and the name is sometimes labelled elementName. At most one of those labels can match the constructor, so some of these files probably fail to build or break whenever the parameter is renamed. The goal is for every one of these subject declarations to compile against the real constructor, while keeping the same flag value and the exact name strings used in RegisterName.

In this resource class I have ten private readonly ElementNameSubject fields: _CommonStatesSubject, _DisabledSubject, _DisabledStatesSubject, _EnabledSubject, _NormalSubject, _PointerOverSubject, _PointerOverSelectedSubject, _PressedSubject, _PressedSelectedSubject and _SelectedSubject. Each one is built with a named first argument, isWeak: false, followed by the name string as a positional argument. The summary above them says there is one subject per registered name and that the string must match the RegisterName call exactly. The comment after them says the getter casts the held element and returns null until Build has created and assigned the group.

The problem is the label, not the value. Across the sibling generated classes the same constructor gets a different first label in each file. One uses isStatic: false with elementName:, another uses isOptional: false with elementName:, and this one uses isWeak: false. These cannot all be the real parameter name. If a label does not match, the compiler rejects the call, so at least some of these files probably do not build. Even the one that happens to match is fragile, because any rename of the parameter breaks it. The ComponentHolder constructor in a sibling file is a separate matter. There the label is being corrected to isWeak, which suggests that constructor really does take isWeak. I should not assume ElementNameSubject shares that name.

I could pick a single label and apply it everywhere. That would mean checking the actual parameter name of ElementNameSubject and trusting it to stay fixed. It would also keep the mixed form of a named first argument followed by a positional one, which only compiles when the named argument sits in its declared position. Passing both arguments positionally, as false and then the name, removes any dependence on parameter names. It is the smallest change that makes every declaration agree, so I will use positional arguments here and in the sibling classes.

The edge case to watch is ordering. Once the labels are gone, the compiler no longer checks which argument is which, so the boolean has to come first and the string second, matching the constructor. I need to confirm that order against the ElementNameSubject definition before applying this broadly. The value stays false in every case, so whatever the flag means, behaviour is unchanged. Every name string also stays byte for byte the same, for example "PointerOverSelected" and "PressedSelected". That matters because the summary requires each string to match RegisterName exactly.

Other things need a look as well. The sibling file that used isOptional has a comment explaining what isOptional false means. Once the label goes, that comment may describe a parameter that does not exist, so it should probably be reworded or checked against the real parameter. Since these files come out of the XAML generator, the generator's emission of this constructor should probably produce the positional form too. Otherwise the next regeneration brings the mismatched labels back. Further files change alongside these, and I should make sure every ElementNameSubject construction ends up in the same form.

A test should pin down two things. First, the generated template classes compile. Second, each subject still resolves to the element registered under its name. After Build runs, the VisualStateGroup and VisualState properties should return the instances registered as "CommonStates", "Normal", "Selected" and the others. Before Build, those getters should return null, as the comment says. A check that the string passed to each subject equals the string passed to nameScope.RegisterName would catch any accidental drift in the names.